In the remote connect path, the check after jmqiConnect compares the completion code against a bare literal 2. That hides its meaning, which is "connect did not fail". The comparison should read in terms of the MQ completion-code constant, as the surrounding remote code is moving to do, so the intent is obvious.

Right now, after fap.jmqiConnect fills pCompCode, the code takes the session from the new RemoteHconn and attaches it to hconn. It does this only when pCompCode.x is not 2 and the returned handle is a RemoteHconn. The 2 is the MQ failed completion code, so warnings still count as success here. A reader has to know that mapping to see it. Across the remote package, the same literals are being replaced by CMQC.MQCC_OK and CMQC.MQCC_FAILED, and some spots use MQConstants. I'll use com.ibm.mq.constants.CMQC.MQCC_FAILED to match most neighbours.

The behaviour must stay exactly the same. It is still a "not failed" test, not an "equals OK" test, because switching to MQCC_OK would wrongly drop the warning case. The RemoteHconn type check stays as it is. No test should see any change. A useful test would run a connect that returns a warning completion and check that the session is still set on hconn.